When entering a product, the sale rate does not follow the basis chosen for it. Changing the sale-rate basis has no effect, while changing the stock-rate basis changes how the sale rate is worked out. Separately, the duplicate-batch check sends a text form of the window's dimensions as the item size, so its result depends on how large the window happens to be. The sale rate should follow its own basis selection, and the duplicate-batch lookup should not depend on the form's size.

In the rate calculation, the three branches that derive `saleRate` all test `this.cmbStkRt.SelectedIndex`. The branches are a markup on `pRate` when the index is 0, a discount off `mrp` when it is 1, and a discount off the existing `saleRate` when it is 2, each applied only when `slRt` is non-zero. They use `slRt` as the percentage, so the combo they check should be the sale-rate one, `cmbSRt`, not the stock-rate one. As things stand, the user's sale-rate basis choice is ignored, and the stock-rate choice drives the sale rate instead. I will switch just these three conditions. The code that computes `stkRate` probably still needs `cmbStkRt`, so I will check that and leave it untouched.

The duplicate-batch query passes `@size` as `Convert.ToString(this.Size)`. On a form, `Size` is the control's width and height, not a product attribute. The lookup therefore compares against a string built from the window's dimensions, which never corresponds to a real batch size. I could add a proper size field, but nothing here supplies one, so I will pass an empty string. That makes the lookup deterministic. I still need to check how size is written when batches are inserted, so the lookup and the stored value agree.

Tests should cover each sale-rate basis index with a non-zero `slRt` and confirm that changing `cmbStkRt` alone leaves `saleRate` unchanged. Another check should confirm the duplicate-batch lookup returns the same result regardless of how the window is resized.